Disposing a DisposableCursor, or the feature-cursor and enumeration helpers like it, currently fails whenever the wrapped cursor is a plain managed object, such as a test fake or a non-COM implementation. Disposing such a cursor should simply do nothing rather than throw. This matters because it lets these wrappers be used and unit-tested without real COM cursors.

Right now Dispose sets disposed to true and then passes any non-null cursor straight to Marshal.ReleaseComObject. That call accepts only COM objects, so a managed ICursor makes Dispose fail. The constructor comment even gives this as the reason for refusing to nest a DisposableCursor. The sibling DisposableFeatureCursor has the same flaw. So do the enumeration helpers that release source in their finally blocks when releaseAfterUse is set. I'll guard every release with Marshal.IsComObject rather than catching the exception, because a check is cheaper and states the intent directly.

With the guard in place, the nesting check still makes sense, but for a different reason. A wrapped wrapper is managed, so it would be skipped and its inner cursor would never be released. The constructor comments need rewording to say that. Tests should cover several cases. Disposing a managed fake should not throw. Disposing twice should stay a no-op. Enumerating a managed source with releaseAfterUse set should also not throw. Other files that call ReleaseComObject probably need the same look.